The gamble box component carries a set of wrapper methods named after the draw panel's animations. Each only forwards to a real method on the box, so the same behaviour lives under two names. Callers should use the real methods directly, leaving one name per action.

Today UGamebleBox has DoShake, DoSeperate(), DoDisapperAni, DoInvalidAni, DoArriveAni(bool) and DoOpen. Each is a one-line forward to ToCenter, ToSplit, RemoveEffect, CloseBox, EnableCollider or OnClickBox. The only extra thing any of them does is pass DoArriveAni's clickable flag through to EnableCollider. They add nothing but a second vocabulary, and a reader has to jump through them to see what the box actually does. I remove them. DoSeperate(bool isRight) stays, because it does real work: it inverts the flag before calling ToSplitLeftRight. Keeping the comment above it still makes sense.

UGamebleMng calls all of these wrappers, so every call there has to switch to the underlying method with the same arguments. Its doc comment about DoOpen needs to name OnClickBox instead. Anything else that might call the wrappers, for example inspector-bound events or SendMessage strings, still needs a look, since such callers would fail quietly rather than at compile time. Behaviour should not change. A check of the box sequence (shake, split, open, re-roll) should pin down the same animations and collider states as before.